The business classes register their columns through the field manager's CreateFieldInfo. The name suggests a new field definition is built on every call, and readers keep misreading the LoadFields blocks because of it. The field manager's entry point is wanted under the name GetFieldInfo, and every caller should use it. For PR_ITEM_PRICE_KT, that means the same columns, types, order and flags as today, with only the name at the call sites changing. Any business object left on the old name will break or drift, so the switch has to cover all callers together.

In this class, LoadFields starts by assigning a fresh List<FieldInfo> to FieldCollection, which discards anything added earlier. It then adds one FieldInfo per column of the table, each obtained from GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes the table name, the column name, a DbType and a boolean. The list runs from MODIFIED_ID and MODIFIED_TIME through PR_ITEM_PRICE_SYS_VALUE. PR_ITEM_PRICE_ID is the only field that gets true as the last argument.

The need comes from how the field manager's call reads. The word "Create" implies each call builds something new, which is probably not what a reader should take away from these registration blocks. The intended name is GetFieldInfo, and the calls here must move to it. Other business objects are moving to the same name, including CheckInOut, the ASM class and the JALMETEC customisation. This class has to follow, or it stays the odd one out.

I could keep CreateFieldInfo as a forwarding alias and leave the callers alone. That would keep the misleading name in every LoadFields, though, and leave two spellings of the same operation side by side. Adding a local helper in this class would hide the call but not fix the name. So I am changing each call site directly and keeping the argument list untouched. That covers the same TableName, the same column strings, the same DbType values and the same flags. What GetFieldInfo does with repeated calls for the same table and column, such as whether it caches, still needs a look in the field manager. I am not relying on it here.

The main edge case is the last boolean. The CheckInOut class notes that changing that flag on any column changes how the field manager treats the column. So PR_ITEM_PRICE_ID must keep true, and every other field here must keep false. Each field also has to keep its DbType: Int64 for the id columns other than MODIFIED_ID, which is Int32, Decimal for quantities, values, rates and percents, String for codes and currencies, and DateTime for the dates. Order should stay the same as well, in case anything reads FieldCollection by position. The comments above the block, about the list being rebuilt and the single true flag, stay accurate after the rename, so I am keeping them.

Beyond this file, every other LoadFields that calls CreateFieldInfo needs the same treatment. That includes the casted form in CheckInOut and the base.FieldCollection form in the ASM class. I still need to confirm that the field manager exposes GetFieldInfo with this exact signature, and that no other code such as reflection, scripts or derived managers still refers to CreateFieldInfo by name. A search across the project for the old name should come back empty once this is done.

A test should call LoadFields on this business object and check that FieldCollection holds the same twenty entries, in the same order, as it did before. It should check each entry's column name and DbType. It should also check that only PR_ITEM_PRICE_ID carries the true flag. Calling LoadFields twice should leave one set of fields, not a doubled list. A broader check that the project no longer references CreateFieldInfo would catch any caller that was missed.